The connection list's engine badge and the Supabase mode titles must use the engine and Supabase-mode names defined in the shared core model. The badge should show "SQ" for SQLite files, not a MongoDB badge. Every engine should keep its right badge.

`KindBadge` today switches on `PostgreSql`, `MySql` and `SqlServer`, and sends everything else to the "Mo" arm, which is meant for MongoDb. The core model's `DatabaseKind` is `Postgres`, `Mysql`, `Sqlite` and `Mongo`, and `SupabaseMode` is `Session`, `Transaction` and `Direct`. So these arms no longer line up with the enum. There is also no SQL Server engine. A SQLite connection therefore lands on the default arm and probably shows "Mo". I map `Postgres` to "PG", `Mysql` to "My" and `Sqlite` to "SQ", and leave the discard arm for Mongo. In `SupabaseModeTitle` I rename `SessionPooler` to `Session`. `Transaction` stays on the discard arm.

I keep the discard arms rather than listing every member. The other code that switches on these enums still needs a look for the old spellings. A test should check the badge for all four kinds, SQLite included, and the title for all three Supabase modes.